The bindable model's IsVisible, IsEditable, IsCheckBoxSelected, RadioCollections, ArrayData, ChildrenItemSource, SelectedFileData and IsDocumentUploaded setters sometimes change the stored value without raising PropertyChanged. This happens when the new value matches the underlying Item's value but differs from what the property held before. Bound UI then shows stale state, such as a control that stays hidden or read-only after being set visible or editable. These setters should raise a change notification whenever the exposed value actually changes. Item's values and the other behaviour of these properties should stay as they are.

Each of these eight setters follows the same two-step pattern. It first overwrites the backing field with the matching value from Item, for example Item.IsVisible or Item.CheckBoxSelected, and then calls SetProperty(ref field, value). SetProperty compares value only against the Item value it just wrote, not against what the field held before. It raises PropertyChanged only when those two differ. Item itself is never written.

That comparison causes the bug. Suppose _isVisible is false, Item.IsVisible is true, and the setter receives true. The field is seeded to true, SetProperty sees no change and stays silent, yet the getter's result has gone from false to true. Any binding on IsVisible keeps the old value. The same gap exists for every property that uses the pattern, including the collection-typed ones.

I want one private generic helper that all eight setters call. It takes the field by ref, the Item value and the new value, and gets the property name through [CallerMemberName]. Since it is called from inside each property's setter, the name it receives should be the property's own name. For that I need a using for System.Runtime.CompilerServices. The helper saves the previous field value, seeds the field from Item as before, and calls SetProperty. If SetProperty returns false but the previous value differs from the new one under EqualityComparer<T>.Default, it calls RaisePropertyChanged itself. I still need to confirm that this base class's SetProperty returns a bool and that RaisePropertyChanged with a name is available. The calls suggest a Prism-style BindableBase, but that is an inference. An alternative is to drop the seeding and call SetProperty against the previous value alone. That would change what the field holds in ways other code might observe, and it would no longer notify when value differs from Item but not from the old field value. I am keeping this change to the missing notification only. Whether Item should be updated, or whether the seeding makes sense at all, is a separate question I am not settling here.

There are a few edge cases. When both checks say "changed", SetProperty already raises and the extra branch is skipped, so there is never a double notification. When value equals both the previous field value and Item's value, nothing fires, as today. For RadioCollections, ArrayData, ChildrenItemSource and SelectedFileData, the default comparer probably falls back to reference equality. Assigning a new instance with the same contents therefore still notifies, while assigning the same instance does not. That matches how SetProperty most likely compares. A null previous field combined with a non-null value also notifies correctly, because the comparer handles nulls.

The XML doc comment above IsVisible describes the pattern for all eight properties. It currently says the notification fires only if value differs from Item's flag. I am rewording it to say the notification fires when value differs from Item's flag or from the previous value, and that Item is still not updated. The helper gets its own short summary. No callers change, since the public property signatures stay the same.

Tests should cover these cases, using IsVisible plus one reference-typed property. First, field false, Item true, set true: exactly one PropertyChanged named IsVisible, and the getter returns true. Second, field, Item and value all equal: no notification. Third, value differs from Item: exactly one notification, not two. Fourth, in every case Item's value is untouched. One collection case should check that swapping in a different instance equal to Item's raises the event when the field previously held something else.